Image loading and saving in Module1 have several problems. Colour images come out with red and blue swapped whenever they are exchanged with other tools, even though a save-then-load round trip inside our own code looks correct. Non-TIFF files (PNG, JPEG, BMP) can fail to load, or load wrongly, after the TIFF attempt rejects them. Files can stay locked after a failed read, and bitmaps are never released after use. Saved and loaded colours should match what standard viewers show, every supported format should load reliably, and no file should stay open or leak after any read or save.

The save routines fill a 24-bit GDI+ buffer with TR in the first byte of each pixel, TG in the second and TB in the third. The comment says the planes are "written in the order TR, TG, TB". GDI+ 24-bit data is stored blue, green, red, so a pure red plane comes out blue in any other viewer. The reading side in the other partial files makes the mirror-image mistake: it copies the first byte into IR. Because the two errors cancel, our own round trip looks fine, and that is probably how the bug survived. So the readers and writers have to be fixed together. If I swap only the writer, every image saved and reloaded in-house turns blue-for-red. In both 24-bit save loops I want TB in the first byte and TR in the third, and in the readers IB gets the first byte and IR the third, for both the 3- and 4-byte layouts.

The loaders first try TiffBitmapDecoder on the open FileStream and fall back to new Bitmap(f) when FileFormatException is thrown. The failed TIFF attempt has already moved the stream's position, so GDI+ starts decoding partway through the file. The fallback then calls f.Close() while the bitmap is still alive, and GDI+ can need its source stream for the bitmap's whole lifetime. One option, used by BmpToF2UC in another file, is to keep the stream open in a using block until the planes are filled. Here the bitmap outlives the try block and is consumed afterwards by BmpToV2UC or BmpToI, so that doesn't fit. I'll seek the stream back to the start, copy it into a MemoryStream, build the Bitmap on that, and close the file. The Gray16 loader already builds its Bitmap from a MemoryStream and then closes the file, so this stays consistent with it.

If that Bitmap constructor rejects the data, it probably throws ArgumentException. That happens after the stream is open but before the f.Close() inside the FileFormatException handler runs. The ArgumentException handler currently closes nothing, so I'll close f there behind a null check, since the exception could also come before the stream is assigned. The IOException path can genuinely happen before the stream exists, so it stays as it is, and its comment should now mention only that case.

The frame-count and dimension helpers open the file, build the decoder and close it by hand. If the decoder throws on a corrupt file, the handle leaks and the file stays locked. Wrapping the open in a using block keeps the return values the same and closes the file on every path.

On lifetimes, the Gray16 loader never disposes bmpUI after BmpToV2UC, so I'll dispose it once the grids are filled, before the -10 check. The second save routine's bitmap, ret, should be disposed in a finally block so it is released even when Save throws ExternalException. The function still returns false in that case. The loader comment that says GDI+ decodes "the same stream" should now say "the same file", because it really reads a copy.

For tests, I would save a solid red image and check with an independent reader that the first stored byte is 0 and the third is 255. I would also check that loading a known red PNG yields IR = 255 and IB = 0, and that a save-load round trip keeps all three planes. PNG and JPEG files should decode correctly through the TIFF-then-fallback path. After a corrupt-file load, a frame-count call on a bad file, and a failed save, the file should be deletable straight away.